The code-input views, and several other views, reach the shared audio manager, master controller and jukebox by spelling out the generic base type at every call. This makes routine lines long and hard to scan, and it sits oddly beside places that already use the plain type name, such as `MasterController.currentPlayer`. I want every caller to use the short, consistent form. Sounds, action lookup and jukebox output must behave exactly as they do now.

In this view, `TypeX`, `TypeO`, `CheckAction` and the enter handler reach the shared objects through `ManagedBehaviour<AudioManager>.instance` and `ManagedBehaviour<MasterController>.instance`. They play "Button1" on `AudioSourceIndex.Two`, look up `actions[number]` once four symbols are typed, and play the action's clip when it is valid and not a `BasicMotionAction`. Nothing is broken. The problem is noise and inconsistency, and the same long pattern repeats in `CodeInputSubView`, `CodeInputSubView_2`, the message view and the mastermind capture view. That is why I want one sweep across all callers instead of tidying a single file. A using alias or a cached field per view would also shorten the calls, but each view would then carry its own local workaround. Calling `AudioManager.instance`, `MasterController.instance` and `JukeBox.instance` reads the same everywhere and adds nothing new.

The key condition is that the short form resolves to the same singleton. That probably holds if each manager derives from `ManagedBehaviour<T>` with itself as `T`, because C# then lets the inherited static be reached through the derived type name. I still need to check the class declarations. I also need to check that none of these classes declares its own member named `instance` that would hide the base one. Call arguments, source indices and conditions stay exactly as they are. A test should confirm that the project compiles and that pressing X or O still plays "Button1" on source Two. It should also confirm that a four-symbol code still picks the same entry from `actions`, and that a `BasicMotionAction` still plays no clip.